In the loop that fetches trades from each microservice module, the local variables have cryptic one- or two-letter names (o, ts, l), which makes the code hard to read and review. Give them descriptive names that say what each holds, and leave the behaviour exactly as it is.

Inside the loop, the code builds a POST request for each endpoint and blocks on UseWebResquest through Task.Run(...).Result. It deserializes the reply into a JObject named o and takes the "trades" property as a string named ts. It then maps and localizes each TradeDto into a list named l, which it appends to trades. The names o, ts and l tell a reader nothing, and the surrounding comments have to explain what each one is. I'll rename them to reply, tradesJson and moduleTrades. Those names describe the parsed response, the raw JSON of the trades array, and the trades from this one module before they join the combined list.

This is a rename only. The blocking .Result call stays. So does the NullReferenceException when "trades" is missing, and so does the order of Map and then Localize. The existing comments still describe the new names accurately. The variables are local to the loop body, so nothing else refers to them. Existing tests of this service should pass unchanged. At most I'd confirm that trades from several endpoints are still combined into one list.